After a scene reload, tapping Continue after death to watch the rewarded ad can crash the game. It should instead show the ad and put the dog back in place. Players who reload and then die must be able to continue normally.

Right now AdsManager subscribes its handlers to the rewardBased video's events: loaded, failed to load, opening, started, rewarded, closed and left application. It never takes them off again. The comment I'm adding notes that the rewarded video is shared by every scene load. So when the scene reloads, the old AdsManager is destroyed, but its handlers stay attached to the shared object. The next reward or close event then runs code on a destroyed MonoBehaviour, which is probably what crashes on Continue. The simplest fix that matches how the subscriptions are made is an OnDestroy that removes each handler from rewardBased. It returns early when rewardBased is null, because the manager can be destroyed before the ad was ever set up.

The GameJobs test ContinueAfterTheAdPutsTheDogBack should stop expecting a crash. It should launch, reload through Boot.Launch, die, and click ContinueButton. Then it should assert that the admob rewarded-video log line appears and that the dog is back at z 0.